In the player box's name-error screen, the flag that decides whether the screen closes is called `permaKey`, which says nothing about its job: it holds whether a close button was pressed this frame, from the keyboard, a pad or a phone controller. The login-error screen uses the same pattern with the same unclear name. Rename the flag in both screens so that it plainly says "a close button went down this frame", and leave the input handling and the close behaviour exactly as they are now.

In Update, after fading the error text, the name-error screen works out `permaKey` from the input source. For `controllerNumber` 0 it reads Space, Backspace or Escape. For numbers up to 8 it asks InputSurrogate for A, Start or B on pad slot `controllerNumber - 1`. Otherwise it reads buttonA, buttonB or buttonStart on the smartphone controller looked up by `controllerId`. A later loop over `Input.GetButtonDown` for "A_P", "B_P" and "Start_P" plus an index can also set the flag to true. When the flag is set, the screen changes state and then puts the name back, in that order. The name `permaKey` hints at something permanent, or at a single key, and neither is true. It is a per-frame edge check for any of several close buttons.

I'm renaming it `closeButtonDown`, which matches the `GetButtonDown` and `GetKeyDown` calls that feed it. That is better than adding a comment next to the old name. Since the variable is local to Update, nothing outside this method refers to it. I have to replace every use inside it: the declaration, the three branch assignments, the assignment inside the loop, and the final check. PlayerBox_LoginError declares and uses the same flag the same way, so I rename it there as well to keep the two screens consistent.

Behaviour must not change at all. No condition, key, button or state transition moves. The comment about putting the name back after the state change still holds. A test would only need to confirm that each input source still closes the screen, and that with no close input pressed the screen does not close.